When a performance-evaluation score equals the lower limit of a rating band (for example 40.01), it gets no band name at all, so the evaluation shows an empty rating. Scores that sit exactly on a band's lower limit should get that band's name.

Both band-matching loops in this class use lower < score <= upper against valorReal and valorNumerico. A score that equals a band's lower limit fails that band's test. Unless another band's upper limit covers it, item.Nombre is never set. The comment above the first loop says 40 lands in the second band. A score like 40.01, which probably starts the third band, matches nothing today. The fix is to make the lower bound inclusive in both loops, lower <= score <= upper. Changing only one would leave the two rating paths disagreeing. I'll also update the comment to state the new test and the 40.01 case.

The loop still doesn't break on a match, so if one band's upper limit equals the next band's lower limit, both now match and the last row wins. The band data needs a look for shared limits. The gap at 40.005 stays unmatched, and the zero-to-one substitution before the loop is unchanged. A test should cover scores exactly at each lower limit, at each upper limit, and inside a gap.